The game-reset confirmation is wrong. Its second dialog says that coins, level and the collection are all erased. In fact the collection and prizes are kept, so the message scares players away from a harmless reset. It should say that coins and level go back to the start and that the collection and prizes stay.

The day-of-week event banner is also shifted by one day. On Tuesday it shows the half-magic banner instead of Tuesday's bonus-coin banner. The main-game tests should check both behaviours.

The reset test taps through the menu and answers the first dialog, then checks the second one by looking for "本当にリセットしますか". That phrase stays in the corrected text too, so the check cannot tell the old false message from the new one. I want it to look for the new sentence, "コレクションとプライズは残ります". The message also makes a promise, so the test should check that promise. Before entering the game I record a collection entry with SaveManager.SetItemGetState(0, ITEM_OBJ_TYPE.MADOKA_JEM, 0, 2). After the confirmed reset I assert that GetItemGetState still returns 2, next to the existing checks that poolCoin drops to 0 and haveCoin is 50. If the reset path ever starts wiping the collection, the test now fails instead of the text quietly lying.

For the banner, the cause is in DailyBonus. Global.GetDayOfWeekNum counts from Monday as 0, but the switch in GetDailtyTelopPath uses System.DayOfWeek numbering, which counts from Sunday. Every day is therefore read as the day before. Shifting the value there with (n + 1) % 7 is smaller than renumbering the switch. It also wraps Sunday (6) to 0 correctly.

The Tuesday test currently asserts that Eve_HalfMagic(Clone) exists, which encodes the bug. I change it to expect Eve_BonusCoin(Clone) and to assert that the half-magic clone is absent, so a swap back cannot pass. I also fix the comment. The weekday telop assertion and the offline case, where no telop appears, stay as they are. Other days' banners would probably benefit from similar checks, but Tuesday is the case at hand.